The Android player test and two Forms tests push a PlayerView and finish with it still on the navigation stack. That page keeps hearing the remote keys that later tests send, so those tests can be affected by a player left over from an earlier one. Each test that opens the player should leave it before it finishes.

The Android test builds a PlayerView inline inside the PushAsync call and keeps no reference to it. It waits until the renderer's ExoPlayer is playing the element's SourceUrl, then sends D-pad keys through main.OnKeyDown, checks the quality dialog count, and returns with the player still on the detail navigation stack. Because the page stays live, the next test's key events probably reach it as well. The page also has to have read its channel strip before the key presses mean anything. Playback starting is not enough, and the readiness sign I can use is the page's BindingContext being set to the page itself.

So I keep the PlayerView in a local and wait on page.BindingContext == page before sending keys. At the end I call a shared FormsAppTests.LeavePlayer(drawer). That helper waits for the same readiness, sends the back button, and then waits until CurrentPage is no longer a PlayerView. I chose a back press over popping the stack directly because back goes through the same path a user takes. The two Forms tests that open a player also call LeavePlayer. The test should pin that the keys are only sent after the page is ready and that no PlayerView is left open when the test ends.